Two problems with list view groups. Groups whose header alignment is set to Left do not get the native left-align value. Changing a group's state in code, such as collapsing it, also has no visible effect. Left alignment and state changes should both reach the native control.

In the alignment switch, the Left case falls through to Center, and both cast lvGroup.HeaderAlignment straight to uAlign. That cast happens to work for Center, since HorizontalAlignment.Center is 2 and matches the native centre flag. HorizontalAlignment.Left is 0, though, and the native left-header flag is 1, so Left sends a value that is probably not a valid alignment. I give Left its own case that sets uAlign to 1 explicitly. I keep the cast for Center rather than mapping every value through a table, because the numbers already agree there. The Right case needs a look, since 1 in the enum is the native left value.

In the state setter, the code sets mask to LVGF_STATE and fills state, but never sets stateMask. The control only applies the state bits that stateMask names, so with stateMask left at zero it changes nothing. I set stateMask to cover LVGS_COLLAPSED, LVGS_FOCUSED and LVGS_SELECTED. That way clearing any of these bits takes effect too, not only setting them. Tests should read the group back after setting state to collapsed and then to normal, and check that a Left-aligned header reports native alignment 1.